Repeated sensor searches don't behave reliably. A sensor whose name only arrives in a later BLE update is never picked up. A second search can inherit an earlier scan's timeout. The sensor list and the measurement data are also read and cleared from several threads without coordination. Searches should start clean and also find late-named sensors.

Today FindAndConnectSensor clears KnownSensors and starts the device watcher. It then calls scanTimer.Start on a timer that may still be running from an earlier search, so the window may not start over. The loop then polls KnownSensors with Count and ElementAt with no lock. The list rebuilds triggered by watcher events probably run on Windows Runtime threads under lock (this), so the loop can read a list that is changing under it. I'll take lock (this) for the clear and for a single FirstOrDefault snapshot. The null check and the connect then happen outside the lock, so the await never sits inside it. Before starting the timer I'll stop it first.

ClearData resets PPGValues, RRPackets and batteryLevel without taking lockObject. I'll wrap it in that lock, assuming the writers also use lockObject, which still needs checking. The watcher side needs to hold unnamed devices until an update names them, and to stop any earlier watcher. A test should connect one sensor whose name first appears in an update, right after another connect and disconnect.